The SQL metadata browser tree has several small bugs. Data sources under the root node are never found, so they are not reselected. Refreshing removes objects whose names contain an apostrophe. Providers with no catalogs set up the tree off the UI thread. Schemas do not appear in alphabetical order. The Functions node checks for views rather than procedures. Missing primary-key data can crash the column view. Table-loading failures are never reported. Server cleanup matches names by substring. The "ft_" table creation starts the tree's batch update too late. The browser should behave correctly and predictably in all these cases.

The lookup near the top searches `tvMain.Items` for an item whose text matches `relationalDataSource.GetNames()`. The data sources live under the first root node, not at the root level, so the search never finds them. I want to search the children of `tvMain.Items[0]` instead. The existing `Count > 0` check already guards that index. The cast to `ImageTreeViewItem` assumes the root is always that type, which fits how the rest of the file uses items.

In the refresh pruning loop, the filter passed to `DataTable.Select` is built by wrapping `RawText` in single quotes. A name with an apostrophe either breaks the expression or matches nothing, and then the node gets deleted. Doubling the apostrophes is the escaping that DataTable expressions expect. Other `Select` calls in the file build filters from `item.Restrictions` the same way. Those probably have the same weakness, but I am limiting this work to the pruning path that deletes nodes. In the no-catalog branch, `catalogsItem` is written to directly on a worker thread. That is probably also the wrong node, since no catalog item exists there. I will point it at `parentItem` and set its `Tag` through `Dispatcher.Invoke`, the same way the other UI updates in this code are marshalled.

The schema loop sets `dataView.Sort` and then walks `dataTable.Rows`, which ignores the sort. Walking `dataView.ToTable().Rows` produces the sorted order without changing the row-reading code. The Functions case uses the same `CheckSchema` call as Views, with `CollectionName = 'Views'`. That is likely a copy-paste error. Functions are loaded from the Procedures collection, so the check should look for 'Procedures'.

In the column code, `rowsPrimaryKeys` is assigned only when the Primary_Keys table is present. Testing `.Length` on it without a null check throws whenever that table is absent, so I will add the null check. `CallbackLoadTables` calls `EndInvoke` with no handler, so an exception from `RefreshTables` is lost or surfaces unhandled. Wrapping that call and showing a message box against `win` reports the failure. The other callbacks may need the same treatment, and I will check them next.

Server removal currently uses `childItem.ServerName.Contains(s)`. With that test a deleted "SRV2" survives whenever "SRV" still exists, so I will compare names for equality instead. In the create-"ft_" handler, `tvMain.BeginInit()` runs after the command executes. I will move it to right after the cursor change so it runs at the start of the try. Then every path that reaches the cleanup code has started initialization, and the EndInit that probably follows is always balanced. I still need to confirm where EndInit is called.

Tests should cover these cases. Reselecting a data source after a refresh should work. A table named O'Brien should survive a refresh. A provider with no catalogs should load without a cross-thread exception. Schemas should appear in alphabetical order. The Functions node should appear for providers that have Procedures but no Views. Columns should load when Primary_Keys is missing. A failing table load should show an error. Removing "SRV2" while "SRV" remains should drop only "SRV2".